Right now the borderless dashboard window can only be dragged by its title bar through Windows-only user32 calls. Where those calls aren't available, such as when running on a non-Windows platform, the window can't be moved at all. The curtain timers also add their Tick handlers again every time a view opens, so the handlers stack up and fire more than once. Dragging should work on every platform, and each curtain handler should run once per start.

Today, pressing the left button on the window bar calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION, and Windows takes over the caption drag. On a platform that isn't Win32NT those P/Invokes can't work, and nothing else moves the form. My plan is to make both calls run only when Environment.OSVersion.Platform is Win32NT. In every case I'll record the press point in a field. A MouseMove handler on the window bar will then shift Location by the cursor's offset from that point while the left button is held, and only off Win32NT, so the two paths never both move the window. I'm keeping the native drag on Windows because it gives snapping and the standard behaviour. The MouseMove handler still has to be wired to the window bar wherever its MouseDown is wired, probably in the layout code. I need to look there.

The shared Timer has a related problem. OpensCurtainSwitchLoad adds event_OpensSwitchCurtain_do every time it runs, and event_OpensCurtain_do stays subscribed after it fires. Both accumulate. I'll unsubscribe the initial-curtain handler right after Timer.Stop. I'll also remove the switch handler just before adding it, which is harmless when it isn't attached yet. A test should pin down that repeated view switches fire the switch handler once per tick. It should also check that a left-button drag off Windows moves the form by exactly the cursor delta.